Building the "tappable" line of the screen dump costs far more than it should. For every collider it looks the collider's name up again and re-scans the whole collider set, redoing the camera projection and raycast on each pass. As scenes grow, every "show" gets slower. Each collider should be checked once, and the dump should still list the same tappable names. Tapping an object by name should work exactly as it does now.

Today ScreenPointOf(name) walks Colliders(), skips any box whose gameObject name doesn't match, projects the box centre with Camera.main, and raycasts from that screen point. It returns the first point whose hit is that same box. The screen dump builds "tappable" by mapping every collider to its name and calling ScreenPointOf on each one. That makes the work quadratic: every collider triggers a fresh enumeration of Colliders(), and a name shared by several boxes is resolved once per box. That enumeration is probably not cheap either, though I haven't checked.

I'll move the per-box check into its own helper that takes a single BoxCollider and returns its touch point or null. It still bails out when there is no main camera. ScreenPointOf becomes a filter over Colliders() by name that returns the first non-null point from that helper, so tapping behaves as before. The dump then filters colliders on the helper directly and takes distinct names, so each box is projected and raycast once. The set of names stays the same, because a name is listed exactly when at least one box with it is reachable. The order can shift slightly, since a name now appears at its first reachable box instead of its first box. Tests that compare the tappable line as exact text need a check. A test should pin down that a name with one occluded box and one reachable box is still listed once and is still tappable.